The desktop view tests carry "J" numbers that mean nothing to someone reading them. Test method names start with prefixes such as J30_ or J107_, and the class summaries cite ranges such as "(J30-J34)". Nothing in the tests explains these numbers, and they make the names longer and harder to scan in a test runner. The tests should be named only by the behaviour they check, for example "CardsFromBothSources_TopicChipAndSearch_OpenOnTheSite", and the summaries should describe the screen without the numeric range. The tests' behaviour must stay exactly the same. This applies to the Predictions view tests and the other view test classes that use the same prefixes.

PredictionsViewTests has five [AvaloniaFact] methods: J30_CardsFromBothSources_TopicChipAndSearch_OpenOnTheSite, J31_EdgeFinder..., J32_AccountHeader..., J33_BetConfirmFills..., and J34_AddAndRemoveAnAutoBetRule_InAppsettings. Its summary calls the class "The Predictions screen (J30-J34)". The other view test classes follow the same pattern: Tarot uses J107–J113, Markets J16–J22, the planner J6, Trending J59–J60, Fast cash J98–J101, and Forex J23 onward. The numbers look like references to some outside list. Nobody reading the test code can resolve them, and the descriptive part after the underscore already says what each test covers.

I plan to delete the prefix and the underscore from each method name and delete the parenthesised range from each summary. I'll leave the rest of every name and summary exactly as it is. Another option is to keep the numbers and explain them in a comment, but that would leave the names long and still point at something the code doesn't define. The method bodies, the [Collection(nameof(BotHost.EnsureUserConfig))] attribute and the helpers such as Open, Text and Radio stay as they are, so nothing the tests do changes.

There are a few things to check. After a prefix is removed, no two names in the same class may collide. In this file the remaining names are all distinct. Xunit finds tests by attribute, not by name, so renaming them doesn't affect discovery. A CI filter, script or document that selects tests by the old J-prefixed names would stop matching, so I still need to search for such references. The same cleanup covers the other view test files with these prefixes, including some I haven't opened yet, and each one needs the same collision check. I'm writing no new test, because the change only affects naming. The existing suite should pass with the same number of tests under the new names.